In the supplier sub-category page, every call that adds, updates or deletes a sub-category stores its returned row count in a local named `strInt`. That name suggests a string-to-int conversion, which is not what happens: the value is simply the count returned by the data layer, and the code then checks that it is greater than zero. The misleading name makes the handlers harder to read and review. The goal is to give these locals a name that says what they hold, with no change at all to behaviour, messages or cache handling.

The page's event handlers all follow one pattern. They build a `subCategoryDetail`, or take a category id in `DeleteCategory`. They call one of `SubCategoryDB.AddSubCategory`, `UpdateSubCategory` or `DeleteSubCategory` and put the int it returns into a local called `strInt`. If that value is greater than zero, they remove the `"SubCategorys_" + SupplierID` cache entry and write a success message through `Utils.ShowMsg`. The "str" prefix is the trouble. The value is an int returned by the data layer and is never parsed from a string, so the name misleads anyone who reads it.

I will rename the local in each of the five places it appears: the two add paths, the two update paths, and the delete path. The new name is `result`. It is neutral and accurate for all three kinds of operation, so one name fits every call site. I did think about names specific to each operation, such as `rowsAffected` or `deletedCount`. I dropped the idea because it would split a pattern that is currently uniform across the handlers. I also can't be sure every DB method really returns a row count rather than, say, a new id. That is worth a quick look in `SubCategoryDB`, but `result` is true either way. I am not going to restructure the repeated blocks into a helper. That would be a separate change, and here I want something that is obviously safe to review.

Each `strInt` sits in its own block scope: separate branches, and a separate method for delete. Renaming every one to `result` therefore creates no redeclaration conflicts. I still need to confirm that no enclosing scope already declares a local called `result`, because C# rejects a nested declaration that shadows an outer local. The comparison stays `> 0` everywhere. The cache key, the message strings and the order of cache removal before `Response.Write` all stay exactly as they are. No other file refers to these locals, so nothing outside the file needs to change.

Since behaviour does not change, the check is that the page compiles and that the add, update and delete flows still show their success messages and invalidate the cache when the DB call returns a positive value. If a test harness exists, the existing assertions on those outcomes should pass unchanged. No new assertions are needed.